Several local variables in the barcode encoders have names that misstate what they hold. In the interleaved pair encoding, the values returned by findChar are called "counts" but are row indexes into the character set. I want these renamed so the names match the values. No behaviour should change.

In the interleaved branch, the code takes two adjacent characters from UserDataEncoded at DataIndex and DataIndex + 1. It looks each one up with findChar and uses the result as the row into set to read the pattern string in column 1. The variables holding those results are iaDataCount and ibDataCount. Nothing is being counted, though. Each holds the position of one character's row in set. I'll rename them iaDataIndex and ibDataIndex. Their declarations, assignments and the two set lookups all need updating together.

This is the same kind of cleanup I'm doing elsewhere, such as intEANChecksum in the Code 128 path and blnOdd in Telepen, which is really a count of DLE prefixes. I'm renaming rather than restructuring so the output stays byte-for-byte identical. That includes the redundant Substring assignments to saData and sbData that get overwritten right away; I'll leave them alone here. A test should encode a fixed interleaved value, including an odd-length input if padding applies, and check that the bar pattern is unchanged.